The anchor and query JSON generation code is harder to read than it needs to be. The contig-id regex has a meaningless name, and type names carry redundant namespace prefixes in some places but not others. There are throwaway temporaries with names like m2, m23 and m2Id2, an exception variable that is never used and triggers a warning, and a typo in a comment. I want this tidied so the file reads consistently and is easier to maintain. Behaviour and output must stay exactly the same: the same files are filtered and the same JSONs are written.

The file has a static regex, pattern3, that captures the digit run following the last "contig" in a filename. It is used twice in computeQryJsons: once to filter xmap2 files whose id is not in queryIds, and once inside the Parallel.ForEach to look up the matching GLMap. Both places build a chain of temporaries (match, m2, m2Id, then match2, m23, m2Id2) that add nothing. The name pattern3 gives no hint of what it matches. Renaming it to contigIdPattern and parsing Groups[2].Value directly into a single queryId local makes both sites say what they do. The semantics carry over. When there is no match, Groups[2].Value is empty, TryParse fails, and the file is skipped as before. Inside the lambda, long.Parse still throws on a bad name, but only names that already passed the filter reach it.

Type references are also inconsistent. GLViewModel, GLMap and the List<GLMap> used when copying queries are already unqualified elsewhere in the file, while other spots write GLViewer3.GLViewModel, Models.GLMap, Models.Config, Models.ReloadXmap1 and the Models.StretchMatches family. I'll drop the prefixes throughout. Since GLViewModel and GLMap already resolve unqualified, the relevant namespaces are probably imported. Config, ReloadXmap1, StretchMatches, StretchMatchgroups and MoleculeAlignment still need a look to confirm they live in the same imported namespace; if not, I add the using rather than keep mixed styles. In the Config initializers, writing StretchMatches = StretchMatches.On is fine, because the property-versus-type lookup resolves the right side to the enum.

I'm choosing renames and inlining rather than, say, pulling the id extraction into a helper method. The expression is short, appears twice, and a helper would add surface without making the filter and the lookup any clearer. The same goes for the foreach over _glViewModel.Model.Tracks[0].GLQueries. The glMap1 local existed only to be iterated once, and the foreach evaluates its collection expression a single time, so inlining it changes nothing.

Some small items go with it. In cleanOutputFiles, catch (Exception e) never uses e, so it becomes catch (Exception) to silence the warning while keeping the same message and the return false. Inside the lambda, glViewModel2 becomes glViewModel and gl becomes glMap. This does not clash with the static _glViewModel field. The queryId local in the filter loop and the one in the lambda sit in sibling scopes, so C# accepts both. The comment typo "xamp2" becomes "xmap2".

Some behaviour is deliberately left untouched. glMaps.First still throws if a query id passes the queryIds check but has no entry in Tracks[0].GLQueries. Both computeQryJsons calls still receive the same glMaps list and Config values. The load with ReloadXmap1.True before the anchor loop, and the ReloadXmap1.False reloads inside it, keep their order and arguments.

Because this is a pure refactor, testing should confirm equivalence. Run the generator on a known xmap1 plus a directory of xmap2 files. That directory should include names like "exp_contig12_r", a name with no digits after "contig", and a contig id not aligned to the anchor. The same set of files should be processed and skipped as before, and the json2Dir and anchor output should match a prior run byte for byte for both the stretched and unstretched match-group configurations. The project should also build without new warnings, in particular without the unused exception variable warning.